When the saved settings file exists but holds no usable settings (for example, a few stray bytes), startup settings loading breaks on a null reference instead of recovering. It should fall back to the default settings, with the default language, exactly as it does when the file is missing. The Excel import and the object-save routine also leave their connection or file stream open when an error interrupts them. A failed save should report its reason once, in the message box only. These problems matter because a damaged file should never stop the application from starting.

Right now the settings loader reads the file, deserializes it and casts the result with `as SystemSet`, then reads `SystemSet.SysLang` straight away. If the bytes do not deserialize to a `SystemSet`, the cast gives null and that read fails. The defaults block sits in the `else` of the file-exists check, so it never runs for a file that exists but is useless. I suspect `ObjHelper.DeserializeObject` returns null rather than throwing on garbage, but that still needs a look.

I would rather not copy the defaults into a second branch. My plan is to guard the `SysLang` read with a null check and turn the `else` into an independent test: whenever `CSysMess.SystemSet` is still null after the read attempt, build the defaults. Missing and unusable files then share one path. The comment should say that an empty or foreign file is treated like a missing one. The defaults set `AutoScanDevice = true`, and presumably the language and any persistence that the missing-file case already does. The test expects the file to deserialize as a `SystemSet` afterwards, so I need to confirm the defaults path writes the file back.

Two other routines in the same file leak resources on error. The Excel reader opens an `OleDbConnection` and only closes it on the success path, and the save helper does the same with its `FileStream`. Wrapping both in `using` blocks releases them even when `Fill` or `Write` throws, and the behaviour on success stays the same. In the save failure branch the error is currently shown by `ShowTips` and then again by a `FrmMessBox`. I'll drop the `ShowTips` call so the reason appears once, in the dialog.

A test should write a few meaningless bytes to `SystemSet.dat` in the startup folder and call `InitiSystemSet` through reflection. It should then assert that `CSysMess.SystemSet.SysLang` is the default "L001" and that the file now deserializes to a `SystemSet`. The test must restore or delete the original file afterwards. Elsewhere, the other loaders that hard-cast `VolParSave` should also use `as`, so that they fall into their existing null checks.